The FRWPlan tool sources have built up a lot of using directives that nothing in them uses any more. This is noise for readers and makes name clashes more likely. I want the unneeded imports gone from these files while keeping compile and runtime behaviour exactly as it is.

This tool file imports namespaces that nothing in it appears to reference: Cad.CyCore.Collections, Cad.CyGUI.Controls.Bar, Cad.CyAEC.Model, Cad.CyCore.OverrideCenter and its FactoryTransformers, Cad.CyGUI.AddOnTools.Drawing, Cad.CyCore.Debugging.DebugHelperTool and Cad.CyCore.Interaction. The same clutter shows up across the plug-in, so I'm cleaning the sibling files together. I'm keeping the namespaces that carry real types here, such as Cursors, Tools, CyMath, Geo3D, Graphics2D and the FRWPlan Cursors and Base. This is a pure removal with no code edits in this file.

Removing imports can shift name resolution. In the assistant file, once its imports are trimmed, UndoMode needs qualifying as Document.UndoMode, and Cursors.Hand probably becomes ambiguous with the plug-in's Cursors namespace, so it needs System.Windows.Forms.Cursors.Hand. In this file I still have to check that no bare Cursors or UndoMode reference breaks. The check is a clean build of the whole plug-in. Behaviour should not change, so there is nothing new for tests to pin down.